When an FCM token refresh arrives and a token was already stored, the service crashes if there is no current top activity or the top activity is not one of the app's Mvx views. The refresh should still save the new token without throwing.

Today, when the stored key is non-empty, the token-refresh handler resolves IConfigManager and takes the activity from IMvxAndroidCurrentTopActivity. It hard-casts that activity to IMvxAndroidView and reads ViewModel from it. A refresh can arrive while the app is in the background with no activity. It can also arrive while a non-Mvx activity is on top. In the first case the Activity is null and reading ViewModel throws a NullReferenceException. In the second case the cast throws an InvalidCastException. Either way the token is lost.

I'll switch to a safe `as` cast and pass activity?.ViewModel, so SetFcmToken receives null when no Mvx view is available. This is lighter than skipping the save or waiting for an activity. SetFcmToken then has to accept a null view model, and it probably still needs a look to confirm it stores the token anyway. A test should cover a null top activity and a non-Mvx top activity, and check that the token is still written without an exception.